The launcher's version number "1.5.8" is typed out by hand in several places: the self-update log message, the User-Agent header and the version sent with reports. The game executable path is likewise written out literally. Every release risks some of these copies drifting apart. Each should come from one place.

Right now HayCliente checks for the literal "system\\L2.exe" under the folder. The self-update fallback also logs "se sigue con 1.5.8." when Windows refuses the elevated copy. Elsewhere the request helper sets "DrateVioLauncher/1.5.8", and the report payload sends datos["v"] = "1.5.8". When the version is bumped, anyone who misses one of these copies leaves a log line, server header or report claiming the wrong version. I'll put the version and the executable's relative path as constants on Programa, VERSION and EXE_JUEGO, and point every use at them. Programa is already the shared entry point the logging goes through.

EXE_JUEGO has to hold exactly "system\\L2.exe" so that Path.Combine behaves as before and HayCliente's answer doesn't change. The log text should keep its wording and just concatenate VERSION. Other hard-coded "1.5.8" or "L2.exe" strings in the project probably still need a search. A test should confirm that HayCliente still returns true when system\L2.exe exists and false for an empty folder. It should also confirm that the User-Agent and the "v" field both equal Programa.VERSION.